The world-gen biome code stores a freshly built value in a local variable only to return it on the next line. This happens where the biome grid becomes a room grid blueprint and where the blueprint object is built. It adds noise. Please tidy it up with no change in behavior, as part of a wider cleanup.

In the method that finishes biome generation, the code first fills every remaining Unset cell with Foothills. It then assigns the result of ConvertBiomeGridToRoomGrid(biomeGrid) to roomGridBlueprint and returns that variable. ConvertBiomeGridToRoomGrid itself ends the same way: it builds a RoomGridBlueprint from roomBlueprints, biomeGrid.GetLength(0) and an empty List of Quest, stores it in blueprintGrid, and returns it. Neither variable is used for anything else, so each is just an extra name for one value.

I'm returning the expressions directly. I'm not changing the constructor arguments or the call order, so the grid size, the empty quest list and the point at which conversion happens all stay as they are. There is nothing new to test. The existing generation tests, if there are any, should pass unchanged, and a seeded run should produce the same blueprint as before. Other files in the same cleanup probably need the same pattern checked.